The shared test helpers that seed employees and paychecks take more optional inputs than the tests need. AddEmployee accepts a both-spouses filing-certificate flag, and AddCheck accepts an AEIC amount and a tips amount. These widen the helper signatures and the positional parameter lists without, as far as I can tell, being exercised. I want the helpers narrowed so these columns are always seeded as zero. Rows written by the helpers should otherwise look the same, so the setup stays easier to read and any test that still depends on those values breaks at compile time.

Right now AddEmployee inserts an Employees row with a long positional parameter list. BothSpousesFilingCert is bound to @p12 from the BothSpouses argument, the hire date string "1/2/2008" is bound to @p13 and used for both HireDate and TerminationDate, and DOB is @p14. AddCheck inserts into Wages and binds Tips to @p4 and AEIC to @p9. It also computes Net as Gross - Fed - SS - Medicare + AEIC and binds that to @p10, and it reuses @p1, the check date, for CheckDate. Each of the three optional values has a default, 0 or False, so a caller that leaves them out already gets zero in those columns.

I want these three optional parameters gone. I am narrowing the helpers rather than keeping the arguments and ignoring them. Keeping unused optionals lets a test look as if it covers tips or an AEIC payment when nothing checks that. Dropping them turns any surviving caller into a compile error, which is the signal I want. Before I commit I still need to search the test project for calls that pass AEIC or Tips to AddCheck, or a BothSpouses value to AddEmployee. A named argument fails cleanly. A call that passes extra positional values fails to compile too, because the count goes over the signature. A caller that uses the AEIC boolean on AddEmployee is unaffected, since that parameter stays.

The delicate part is renumbering the placeholders, because the parameters are positional, @p0 upward, and match the argument array by index. In Employees, BothSpousesFilingCert becomes a literal 0. The hire date shifts to @p12, still used twice for HireDate and TerminationDate, and DOB shifts to @p13. In Wages, Tips and AEIC become literal 0. Gross, Fed, SS and Medicare shift to @p4 through @p7, Net moves to @p8, and CheckDate keeps reusing @p1. Net loses the + AEIC term, which changes nothing numerically because AEIC was 0 by default. A single misaligned index would quietly put a date into a money column or swap Fed and SS. So I will count the placeholders against the argument list carefully, and confirm the literal 0 is acceptable for the column types, which is probably boolean or bit for BothSpousesFilingCert.

For verification, the existing tests that seed through these helpers should pass unchanged. That shows that rows written with default arguments carry the same values as before. It would help to have one check that reads back a seeded Wages row and asserts that Net equals Gross minus Fed, SS and Medicare, and that Tips and AEIC are zero. A matching check on Employees should confirm that HireDate, TerminationDate and DOB landed in the right columns after the renumbering.